Turning author mode on or off does not update the menus the user actually sees. The save item is supposed to read "Save Design" in author mode and "Save Progress" otherwise. The solve and reset-and-solve items are supposed to show "s" and "r" as shortcut hints only while author mode is on. Today none of these labels change, so authors get no cue that saving stores a design or that the shortcut keys exist.

The author-mode toggle branches on Sudoku3DPuzzle.bAuthorMode. In each branch it sets labelSolver.Text, and it sets the text and ShortcutKeyDisplayString of saveToolStripMenuItem, solveToolStripMenuItem and resetAndSolveToolStripMenuItem. The solver label updates correctly. The menu changes never appear, so those three fields are probably not the items placed in the visible menu. The live entries seem to be saveProgressToolStripMenuItem, solve3StepToolStripMenuItem and resetAndSolveToolStripMenuItem1. The "1" suffix suggests a duplicate item was created at some point. I still need to check the designer file to confirm which items are attached to the menu and whether the old ones are dead and could be removed.

The smallest fix is to point both branches at the live items and leave the strings and the bAuthorMode logic as they are. I'd rather not rename the designer items now, because that risks breaking event wiring. Tests should click authorModeToolStripMenuItem and then assert the text of saveProgressToolStripMenuItem: "Save Design" after turning author mode on, and "Save Progress" plus "Author mode turned off." after turning it off. Checks on the shortcut display strings would also be worth adding.